Every test server currently starts its own Python runtime. Load detection tests and other integration tests each build a fresh server, and Python can only be started once per process. All servers in a test run need to share a single Python instance so that they can coexist.

Right now ServerFactory's ConfigureWebHost only sets the database connection string and the per-test Settings. Each factory therefore builds the server's normal service graph, and that graph includes whatever manager brings up the embedded Python runtime. The new load-detection tests create a ServerFactory per test and resolve IDepthSegmentation from it, and other test classes do the same. Python initialization is process-wide and can't be repeated, so a second server in the same test process probably fails or conflicts. I'll override the registration through ConfigureTestServices with a singleton instance, Algorithm.PythonFixture.Manager. The fixture holds one manager for the whole process, and every server receives that same object.

ConfigureTestServices runs after the app's own registrations, so this singleton wins. I register an existing instance rather than a type, which matters because the container doesn't dispose instances it was handed. Disposing one factory then leaves Python alive for the next one. I still need to check that PythonFixture creates its manager lazily and exactly once. A test should build two ServerFactory instances one after the other, use segmentation in both, and confirm that both work.